Many source files in the LordaTia view-model code still carry using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies between modules. These stale imports should be cleaned out without changing how anything behaves.

This file currently imports MOT.Exceptions, EvveTra.Communication.Datatypes.Forms, EvveTra.Communication.Resources and LordaTia.Types. As far as I can tell, nothing in the file uses any type from those namespaces, so they are leftovers that the compiler and IDE flag as unnecessary. The same pattern shows up across many sibling view-model and report files, so I'm handling them together as one sweep instead of fixing them one at a time. The only edits are deleting using directives. No logic, type or namespace declaration changes.

The main risk is an extension method or an ambiguous type name that is quietly resolved through one of these imports. Removing the import would then break the build or bind a different overload. A successful build of every affected project is the real check, and the existing tests should pass unchanged. Files that include conditional blocks such as NETFX_CORE also need a compile under that symbol.